The CRM orders window's "Zestawienie" summary report needs test coverage. The summary values foreign-currency orders in PLN using an NBP exchange-rate table. Today the shared CRM test base logs in the test user without access to the exchange-rate table, so a test exercising the report cannot work through that path.

The CRM test base constructor logs in "JAN" through BazaTestowa.Zaloguj. It grants a fixed set of rights: the CRM dictionary view and its new/change/delete variants, email sending, INFRA-INFRA-INFRA, and the orders and purchase-orders views. The new test opens the orders window and triggers the "Zestawienie" menu item. Along the way a FrmXTabKursowWalut rate-table form appears and is confirmed, and then the printout should show a EUR order converted at 4.3. Nothing in the granted rights covers the currency-rate table, so probably that form or the rate lookup is blocked for this user.

I'm adding "XX-SLOW-TABKURSOWWALUT" to the list in the shared base rather than logging in separately inside one test, since every CRM test already builds its session here. Granting one more right should not change other tests. The test should confirm that the rate form raises no error and that the printout contains the PLN value and the total.